Several small helper methods in the WLAN PvT measurement code each fetch a parameter from the data dictionary, store it in a local variable, and then return that variable on a separate line. The local variable is never used for anything else. Across roughly seven copies of the same pattern this adds clutter and makes the helpers look as if they do more than a plain lookup. The helpers should read as what they are, a single keyed fetch returned directly. Their return types, keys and behaviour must stay exactly the same.

Each `PickExternalObject` overload in this namespace follows the same shape. One takes a key argument and returns an `IBooleanParameter`. The others hard-code a key, such as "PVT_YRefLevel_RfEnv", "YScalePerDiv", "PVT_YRefLevel_Rise", "PVT_YScalePerDiv_Rise", "PVT_YRefLevel_Fall" and "PVT_YScalePerDiv_Fall", and return an `IDoubleParameter`, `IAmplitudeParameter` or `IRelativeAmplitudeParameter`. Every one calls `data.SafeGet<T>(key)`, assigns the result to a local named `param`, leaves a blank line, and returns `param`. The local adds nothing. There is no null check, no cast and no logging between the assignment and the return.

The fix is to return the `SafeGet` call directly in each helper. I thought about going further: replacing the per-class helpers with one shared generic method, or inlining the calls at their use sites. Both would reach into code outside these small methods. I also can't be sure the separate static helpers aren't kept on purpose, since each sits in its own class next to a `FirstChange` override. Keeping the method signatures and names exactly as they are keeps this a purely local tidy-up with no ripple to callers.

On edge cases, behaviour has to stay identical. Whatever `SafeGet` returns for a missing key or a mismatched type, whether null or something else, is still passed straight through, because nothing between the call and the return changes it. The generic type argument and the key string stay the same in every helper, so no lookup changes. I need to copy each key exactly. A typo in a string such as "PVT_YScalePerDiv_Fall" would compile cleanly and fail silently at runtime, so the key and type pairs are where I have to be careful. Nothing else in the project should need to change, because signatures and visibility are untouched.

No new behaviour is worth testing on its own. If the existing tests cover these measurement setups, they should pass unchanged. If I wanted extra confidence, a useful check would put each expected key in a data dictionary and confirm the helper returns that same instance. A second check would use a dictionary missing the key and confirm the result matches what `SafeGet` yields in that case. Together these would pin down that each key and type mapping was kept.